The page code carries conversion noise that hides what it does. The zoom-height calculation wraps plain integer pixel sizes in several `System.Convert.ToDouble` calls. Each switch of the page's application bar casts a bar with `as ApplicationBar` that it probably doesn't need. I want these spots cleaned up so the intent is easy to read. Behaviour must not change: a zoomed picture still fits the 480 width and keeps its ratio (an 800 by 600 picture still shows as 480 by 360), and each bar switch still shows the same bar. This is part of a wider tidy-up of the project.

When a picture is opened for zoom, the code sets `ImageZoom.Width` to 480. It then works out the height as 480 divided by the bitmap's `PixelWidth` and multiplied by its `PixelHeight`, with all three operands passed through `System.Convert.ToDouble`. The result also becomes the baseline `ImageZoomOrgSize` for the zoom limits. Elsewhere, the handlers that move between content, Weibo login, Weibo share and zoom set `this.ApplicationBar` to `BarZoom`, `BarWeiboLogin`, `BarWeibo` or `BarContent`, each followed by `as ApplicationBar`. None of this is broken. It is just heavier than it needs to be, and the same kind of redundant wrapping shows up across the project: `new Action(...)` around lambdas, `Convert.ToInt32` on an index, `ToString()` on a tag, and a cast on `WebRequest.CreateHttp`.

For the height, I only need the division to happen in double arithmetic. Writing the literal as `480.0` is enough for that, and the integer pixel sizes get promoted on their own. I have to keep the `.0`. A bare `480` would make `480 / PixelWidth` an integer division, which truncates to 0 for any picture wider than 480 and would collapse the height. The evaluation order stays the same, divide first and then multiply, so the results match the old code bit for bit. A zero `PixelWidth` still gives infinity in double arithmetic, just as it does now, so that edge case doesn't move in either direction.

For the application bars, the `as ApplicationBar` is probably a no-op because the bar fields are likely already declared as `ApplicationBar`. I still need to check their declarations before dropping it. If any of them has a different static type, the `as` could be doing real work, either producing null or changing which conversion applies. If the fields are plain `ApplicationBar`, assigning them directly to the page's `ApplicationBar` property is the same assignment without the noise. I'm not restructuring the handlers or moving the bar switching into a helper, because that would turn a no-behaviour-change cleanup into a refactor.

Nothing else in this file needs to change along with it. A test should check the documented case: an 800 by 600 bitmap gives `ImageZoom` a size of 480 by 360, and `ImageZoomOrgSize` matches. It should also include a picture whose width is not a divisor of 480, to catch any slip into integer division. For the bars, it is enough to check that each path (opening zoom, the Weibo login prompt, a successful sign-in, sharing, and going back to content) leaves the same bar instance assigned as before.